Translated text in the meter's reports and player-matching code is fetched by bare numeric index: 5, 6 and 7 for skill-name matching, 198 and 197 for "nobody" messages, 263 to 282 for the DPS, tank and PvP reports, 387 to 389 for the RvR report, and so on. Nobody can tell from the code which message is meant, and a wrong number is easy to miss in review. I'd like every lookup to say which message it wants, with exactly the same text in every report and language.

Right now every call to Language.GetTrad in this file passes an integer literal. Some calls use the overload with a second true argument. Those are the skill-name checks: the trap prefix stripped from _log.Compétence before comparing with invoc.Compétence, the "renvoi d'attaque" substring tested on both joueurEvent.Skill and _skill, and the summon text that excludes events from the class-guessing loops over AllDegâts, AllHealEvents and AllDégâtsSubisEvents. The rest build report strings: the DPS header picked by DPS_OPTION, the tank header picked by TANK_OPTION, the relic AP gains, the AP share line, the PvP rapport pieces, and the three RvR segments formatted with String.Format.

Nothing is broken at runtime, but the numbers carry no meaning. To know that 275 is the "du côté" joiner and 273 the "contre" joiner, I have to open the translation table. Comments already try to make up for this, such as the one saying the relic view uses 197 where the others use 198, or the one on the translated text 7. A wrong index would produce a plausible but wrong sentence that no compiler or review would catch. The relic-name helper elsewhere has the same problem with 205–212, so I'll treat the whole codebase the same way.

My plan is to give each index a named constant on Language, like IDS_Invocation, IDS_Personne, IDS_PvPDuCoté or IDS_DPSMean. Then I replace each literal with its constant, keeping the GetTrad signature and the true argument exactly where it is now. The code probably suggests an enum as another option. But GetTrad takes an int, so an enum would mean casting at every call or changing the method and everything else that calls it. Named int constants keep the lookup mechanics untouched, and I can apply them file by file.

The risk is entirely in the mapping. One index used in several places has to map to one constant everywhere: 198 in all three "nobody" branches, 273 both in the faction-presence line and between kill counts, 275 in every kill phrase, 274 in three branches, and 7 in all six class-guessing filters. The pairs picked by a ternary must keep their order. 43 goes with bIsDPS true and 44 with false, and the same holds for 264 and 265. The relic view must keep 197 and not be merged with 198 just because both mean "nothing". The skill-matching strings matter most, because they decide which events are attributed or skipped, not just how text looks.

Some comments still cite raw numbers, the one about text 7 and the one contrasting 197 with 198. They stay accurate only if the constants carry those same values. I should also check that no other caller relies on these literals. Any file that reads the same messages, like the relic-name switch, should use the same constants and not define its own.

A test should pin the constants to their old values, for example that IDS_Invocation is 7, IDS_Personne is 198 and IDS_FiltreAucun is 197, and likewise for the whole PvP block from 268 to 282. Better still is a check of the output: with a fixed language loaded, the DPS, tank, PvP and RvR report strings, and the result of the summon and trap-prefix matching on sample skill names, should come out identical before and after.